While converting a batch of images, the window title sometimes shows the wrong file number, often a later one than the file actually being processed. Separately, the source image files stay locked after conversion, and also when an image fails to load or convert, so they cannot be moved, renamed or deleted until the application exits. The title should show the number of the file being processed. Each source file should be released once its thumbnail has been made or its conversion has failed, so users can manage their images while the tool is running.

The conversion loop queues several callbacks on the dispatcher with Dispatcher.BeginInvoke at Background priority: one sets Title with i + 1, another animates workProgressBar to i. Both anonymous delegates capture the loop variable i itself, not its value. The loop keeps running before the UI thread gets to these callbacks, so when they run, i has already moved on and the title shows a later file number. I'll copy i into a local index declared inside the loop body. Each iteration then gets its own variable, and both the title callback and the animation callback use it. I'm leaving what the animation target means as it is. I'm only changing which value it reads.

The second problem is the Bitmap built from _fileNames[i]. A Bitmap created from a path keeps the file open, and nothing ever disposes original, so every source file stays locked. A using block around the bitmap won't work. The thumbnail is made later, inside a dispatcher callback that calls ConversionTools.CreateNewImage(original, ...), so a using block would dispose the bitmap before that callback runs. Instead I'll dispose it inside that callback, right after CreateNewImage returns. I'll also declare original as null before the try so the catch block can call original?.Dispose() when the load or the later setup throws.

Some edge cases still need a look. If an exception in the try happens after the thumbnail callback is already queued, the catch disposes a bitmap that callback will still use. I need to check that nothing after the BeginInvoke can throw. Also, if CreateNewImage throws inside the callback, the bitmap is not disposed there. A test should check two things. First, the title and progress values match the index of each file. Second, after a batch finishes, every source file can be deleted or renamed, including a file that fails to load.